The generated protobuf message class for a user summary (userId, name, portrait, level, teampower) has its property declarations run together with no blank lines between them. This makes the class hard to read and review, and it differs from the layout of the other generated classes. The members should be visually separated with no change in behaviour.

The class declares ProtoMember-attributed properties for userId, name, portrait, level and teampower, followed by the extensionObject field and the IExtensible.GetExtensionObject implementation. Each property's closing brace is followed right away by the next member, so every member's attribute and accessors blur into its neighbour's. Nothing is functionally wrong; the only problem is readability. Other generated files probably have the same cramped layout and may get the same treatment.

I'll put one blank line after each property, including the last one before extensionObject, and change nothing else. The tags, IsRequired flags, Name strings, DataFormat values and accessor bodies all stay exactly as they are. Because serialization in protobuf-net depends only on those attributes and member types, whitespace cannot affect the wire format. A round-trip serialize and deserialize test on this message, checking that all five fields survive, would show that nothing changed. Beyond that, a clean build is the real check.